The contract-offer logic in ClubContractOffersManager hard-codes 750 and 100 as the score window for finding candidate teams. Related game-balance numbers elsewhere are also scattered literals. These tuning values should live in one shared place so they can be found, adjusted and kept consistent without hunting through code.

When offering contracts, the manager builds a score window around the current team. The upward range is 750 divided by (10 / avgMatchRating) and the downward range is 100 divided by avgMatchRating, and findCandidateTeams uses that window. Both numbers are bare literals, so they are hard to tune. The same problem shows up in ClubContract and League, where 5 matches per day and 76 match-day slots are hard-coded, and in LeagueTable, where energy is reset to 100. I am swapping 750 and 100 for named values under the Constants.Simulation.MatchStartChecks group, matching how the other literals move into the shared Constants class.

The integer-division behaviour has to stay the same, so I only replace the numerators and keep the divisors and their order. The existing comments still apply: rating 3 gives 250, rating 6 gives 750, and a rating above 10 makes 10 / avgMatchRating zero and throws. I am not changing that hazard here. The constants must hold exactly 750 and 100. A test should check that the ranges for a few ratings, such as 1, 3, 4 and 6, come out unchanged.